The calculation code in xGUdll carries a lot of clutter that makes it harder to read and review than it needs to be. Catch blocks copy the exception message into a throwaway local before logging it. Helper locals are used once and then returned. There are redundant casts, parentheses around plain constants, an array copy just to read one byte, and stray double semicolons. I want this tidied across the library so each spot says directly what it does. Log text, computed surcharges, parsed IDs and return values must all stay exactly as they are today.

The code works, but much of it takes detours. Nearly every catch block in this file and its siblings does the same thing: it stores e.Message in a local named message, meldung, sys or msg, and passes that local to Log.write once. getPLZ4 copies its argument, divides the copy by 100 in place and returns it. getNextByte reads into the caller's one-byte buffer and then returns buffer.ToArray()[0], which copies the array just to read index 0. The surcharge code multiplies by (5) and (20) with needless parentheses, and casts _guFrachtGewicht to double before multiplying by 0.1. The ID parsing in OrteLaden goes through a method-level dimaid local and three ushort casts before it assigns _ort.dimaID.

I plan to rewrite each of these as the direct expression. I won't pull the repeated catch pattern into a shared helper. The call sites differ in what they do next: some set ortLoaded or tarifLoaded to false, some throw a generic "Fehler in der Berechnung", and zahlenAufloesen throws xGUInternalException. Inlining e.Message keeps each block honest without hiding that logic. The duplicated "EFakt" log name in the second catch block stays as it is, because renaming a log source is a behaviour change and doesn't belong in a cleanup.

The ID parse is the one place where I need to reason carefully. Two calls to getNextByte each return 0..255, so low plus high times 256 is at most 65535, which matches the comment. The old casts never truncated anything, and the plain int sum produces the same value. C# evaluates operands left to right, so the low byte is still read before the high byte and the stream position i advances the same way. Assigning an int directly only compiles if dimaID is typed to accept an int. I still need to check that field's declaration, and check whether other code relies on it being a ushort.

The other rewrites keep their results. Multiplying by 0.1 already promotes _guFrachtGewicht to double, so Math.Max(20, …) gets the same operands without the cast. The comment's example still holds: 500 kg gives 50, and the floor stays at 20. Integer division in getPLZ4 truncates the same way whether it works on a copy or not. buffer[0] is the same byte that ToArray()[0] returned. Reading at end of stream still adds 0 to the counter and returns whatever the buffer last held. I'm leaving that exactly as it is here, since it is not what this change is about.

The same pattern is cleaned up in the neighbouring classes. These include the registry helpers, where getRegistryValue can return the value directly and fall back to "", and getXGUInstallationPath. They also include the changelog path, where Path.GetFileName on a literal file name is a no-op, the xllPath comparison, and the "buscar" flag in xGU_Search, which only mirrors the StartsWith condition. In the Excel wrapper the double semicolons go. In each of these places I'll check that every removed local was really read only once.

A test should pin down the observable values. OrteLaden should yield the same dimaID for known byte pairs, including 0x00 0x00, 0xFF 0xFF and a mixed pair, which confirms the byte order. getPLZ4 should map a six-digit code to its first four digits. getNextByte should return the byte just read. The z_avi, z_slot and z_etag results should match the old formulas, including the minimum of 20 for a light load. Log output should still carry the same source name and message text.